Cash looting can crash the script at the moment the grab animation starts. The scene start reads the duffel bag prop's handle without checking that the bag is there, so a missing bag throws and the heist stops. Starting the cash grab should not depend on the bag prop existing; the rest of the scene should still play.

When the cash looter starts its enter scene, it creates the two synchronized scenes, tasks the player, plays "enter_bag" on the loot prop through Handle.Handle, and then plays "enter_bag" on the bag through Bag.Handle before setting Index to 69. Bag is a nullable reference: the test for a finished grab expects cash.Bag to be null afterwards, so the bag is clearly cleared at some point. If Bag is null when this branch runs, Bag.Handle throws a NullReferenceException and the looter never reaches Index 69.

The narrowest fix is a null-conditional, Bag?.Handle, so the call no longer dereferences a missing bag. I'd rather do that than wrap the whole scene in an if, because the player and prop animations should still play without the bag. I still need to check how Function.Call handles a null argument, so the native doesn't get a garbage handle. A test should walk up, press Context, tap Attack until Index returns to -1, and confirm no exception, the duffel component and the restored camera.